The two routines that work out where track decorations go along a stretch of track are hard to follow. Their working values have meaningless numbered names, and one of them is only a copy of another that is never used again. Anyone tuning the spacing rules (start and end offsets, random start, interval range, interval possibility, unique placement) has to decode which number means what. The routines should read clearly, with names that say what each value is, while placement stays exactly the same, including the sequence of random draws.

Both the method that walks each entry in `ranges.Ranges` and `CalculateDistanceList(desc, start, end)` use three float locals named `num`, `num2` and `num3`. `num` is the start plus `desc.StartDistance`. It is read once, to seed `num3`, and never again. `num2` is the end minus `desc.EndDistance` and serves as the upper bound. `num3` is the moving cursor: it gets the optional random start offset, steps forward by `Rand(desc.IntervalLow, desc.IntervalHigh)`, and is added to the list when it is above zero and below the bound. Nothing is wrong with the logic. The problem is that these names hide it, and the redundant `num` makes a reader look for a second use that does not exist.

I plan a pure rename and nothing more. The cursor becomes `distance` and the bound becomes `endDistance`. I drop `num` and initialise `distance` directly from the start plus `StartDistance`, which is equivalent because `num` is never reassigned or read after the copy. I considered also merging the two methods, since they share most of their structure. They differ in a real way, though. The range version steps before it adds, and its add check also tests the bound. `CalculateDistanceList` adds the current position first and then steps. Folding them together would risk changing where objects land, so I keep the control flow exactly as it is.

Order matters here. Every call to `this.Rand` and `UnityEngine.Random.Range` must happen in the same order and under the same conditions. If it does not, seeded tracks would lay out differently. The `StartRandom` offset, the `IntervalPossibility >= 1f` branch, the inner skip loop and the `desc.Unique` break all stay where they are. The `distance > 0f` and `distance < endDistance` comparisons keep their strict inequalities. These are method locals, so no callers or other files need to change, and the existing comment in `CalculateDistanceList` already describes the behaviour in terms that fit the new names.

For verification, a test should seed `UnityEngine.Random` and call both methods with a few descriptions: with and without `StartRandom`, with `IntervalPossibility` at 1 and below 1, with `Unique` set, and with ranges where `StartDistance` and `EndDistance` leave no room. It should assert that the returned lists match what the current code produces element for element. An empty list when the start is already past the bound is worth pinning down explicitly.